In the bone boss's throw state, the line that gives the thrown bone its ranged damage ends in a stray extra semicolon. It is harmless, but it reads like a typo and draws attention during review. Tidy it up so the line reads cleanly, with no change in behaviour.

When S_BR_Throw fires, it instantiates the attack prefab at an offset from the owner and pushes it with AddForce. It then sets damage on the Bone_Controller from owner.rangedDMG and sets sender to owner. The damage assignment ends in ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing changes at runtime. It is still noise that makes the reader wonder whether something was cut off.

The fix is simply to drop the extra semicolon. I am not touching the repeated GetComponent<Bone_Controller>() calls or the mixed tab and space indentation, because that would widen a cosmetic cleanup into a refactor. Nothing else depends on this line's form, so there is no behaviour to test. The only thing to check is that the bone still receives owner.rangedDMG as its damage and the owner as its sender.